Asking the chart generator for a horizontal bar chart, a pie chart or a word cloud (Cloud or Wordcloud) still produces a vertical bar chart. Only HotSpot gets its own drawing, and every other type falls through to the vertical bars. Each of these types should draw what its name says. Horizontal bars run top to bottom in answer order with lengths that follow the counts. Pie slices take their share clockwise from the top. A word cloud shows each answer once, sized by its count, inside the picture and with no overlaps. It must look the same no matter what the generator drew before.

Today `GenerateImage` in `TTChartGenerator` stores the size and data, sends `TTChartEngineType.HotSpot` to `GenerateHotSpotImage`, and hands everything else to the one `barEngine`, a `TTVerticalChartEngine`. The comment beside that field even says the vertical engine is the only one there is. So a caller who picks `HorizontalBar`, `Pie`, `Cloud` or `Wordcloud` gets vertical bars with no warning. The cause is simply that those engines do not exist. The fix is to write them and switch on the type, with `Cloud` and `Wordcloud` both going to the cloud engine.

I could grow `TTVerticalChartEngine` with orientation flags, but a pie and a spiral-placed word cloud share almost nothing with bar layout. Separate engines behind `iTTChartEngine` stay easier to read. What they do share belongs on the generator. That means a helper that makes a bitmap of `DesiredSize` with antialiasing, cleared to `BackgroundColor`; `GenerateHotSpotImage` can then use it too. It also means a helper that picks the caller's `Colors` or the defaults and pads them to at least ten, plus a value label that gives the count or the share of `responseCount`. For the percentage formats I want to reuse `FormatChartValue` on the vertical engine rather than copy it. That means making it callable without an instance. The existing test `ValueFormats_CountAndPercentWithDecimals` finds it by reflection as a non-public instance method. It will break, so I replace it with tests of the new charts.

For the horizontal engine, rows go top to bottom in answer order. Extra space above and below keeps them lined up with the answer lines beside the chart. The font shrinks when it is too tall for a row. Bar length follows the count against the highest, and a zero count must draw nothing. For the pie, slices start at the top and go clockwise in answer order.

The word cloud has the most edge cases. I order words by count, largest first. I take the highest count from the data itself and never trust the `highest` field, with a floor of 1 so zero counts cannot divide by zero. Each word walks a spiral out from the centre until its box is inside the picture and overlaps nothing placed before. If no place is found, it shrinks by a factor and tries again, down to a minimum size. A word that still does not fit gets no box. The placed rectangles are engine state, and the generator keeps one engine across calls. So the list must be cleared on every call, or a second cloud would avoid ghosts of the first. Word size should come from the answer name, never from `UseBullets`.

Tests should pin down each behaviour by pixels. For vertical 2-D, 6 votes against 2 gives apples about three times the pears height, within 4 pixels, and the empty answer has zero height. For horizontal bars, I read across the middle of each `answerBox`: the boxes come in order, apples is about three times pears within 6 pixels, and the zero answer is blank. For the pie, I set counts of 6, 2 and 4 and sample colours at radius 150 around the centre of a 400 by 400 image, at angles inside each expected share.

For the word cloud, I use words whose counts differ. The tests check that box heights follow the counts, that every box lies within the unit square, and that no two boxes intersect. Before drawing the cloud, the same generator with bullets on draws a vertical bar chart. Then every third pixel of its cloud must match a fresh generator's `Cloud` output, which proves the shared state is reset.